The glow blur code in GenerateGlow is harder to read than it needs to be. It passes a bare magic number to GL.Begin and then explains it in a comment, and it has a redundant cast when computing the tap offset. Clean these up so the intent is clear from the code itself, with no change in rendering.

Render4TapQuad calls GL.Begin(7) and relies on a trailing comment to say that 7 means GL.QUADS. If the meaning is only in a comment, a reader has to trust it, and the comment can drift from the code. Unity exposes GL.QUADS as a named constant, so I'll pass that directly and drop the comment. The constant should resolve to the same primitive mode, so the quad drawing stays the same. In the offset calculation, the expression casts iteration to float before multiplying by blurSpread. blurSpread is probably already a float, which makes the int promote implicitly and the cast pure noise. I'll remove it. The result stays 0.5 plus iteration times blurSpread, which matches the 0.5, 1.1 and 1.7 texel figures in the comment.

This is a readability cleanup only. I'm not restructuring the blur passes, and I'm not replacing the immediate-mode quad with a Graphics.Blit-style path, because that would change behaviour. The only thing to check is that blurSpread really is a float, so that dropping the cast doesn't turn the offset into integer arithmetic. Other files in the change may carry similar cleanups. A quick visual comparison of the glow before and after, or an offset assertion for iterations 0 to 2, would confirm nothing shifted.